The fuel refill code in the main window controller stores the number of whole refill periods that have elapsed in a variable named `secAfter`. That name suggests a count of seconds, which misleads readers. The variable should be renamed to match what it holds, with no change in behaviour.

The controller takes the time elapsed since the saved timestamp `oldDate` and splits it in two. Integer division by `timerSec` gives the number of whole refill periods, and the modulo gives the leftover seconds, `restSec`. The comment above says the same, with 700 s giving 2 units and 100 s left over. The quotient is stored in `secAfter`, which reads like a number of seconds. It is then passed to `PlayerInfo.Add` on `CurrentFuel` as the amount of fuel units to add. Next to `restSec`, the name makes it easy to mistake units for seconds.

I'm renaming it to `refills`, which fits both the comment and how the value is used. It is a local variable with only one use, so a rename is enough and the arithmetic stays as it is. No test needs to change, but existing fuel refill behaviour, including the cap at the hangar maximum, should stay the same.